The client's shared read buffer is a field called `data`. The name says nothing about its role, and it sits awkwardly next to the `writeData` parameter of WriteAsync. I'd like the field named so that anyone reading ReadAsync or the read callback can see at once that it is the single reused buffer for incoming bytes. Behaviour must not change.

Right now the class holds one 16384-byte array in a field named `data`. ReadAsync checks the requested length against its size and refuses anything larger. It then hands the array to BeginRead on `tcpStream`. In the completion handler, `bytesRead` bytes are copied out of it into a fresh array before onRead is invoked, because the next read reuses the same buffer. The name `data` hides all of that. In the same class, WriteAsync takes a parameter called `writeData`, so a reader could easily think `data` is involved in writing too. Calling it `readBuffer` states what it is: a reused buffer that only the read path touches.

This is a pure rename, and every use stays inside the class: the length guard and its log message in ReadAsync, the BeginRead call, and the Buffer.BlockCopy in the read callback. The field is private and readonly, so nothing outside the class should refer to it. That is still worth a quick search to confirm. No logic moves. A successful build plus the existing read round-trip is enough of a check, including a read at the 16384-byte limit and one just over it that should throw.